The mail sender does not build against the current email and attachment models. The recipient model now exposes the address as `EmailAddress`. The attachment model now exposes its payload as `Data` and its name as `Filename`. MailManager still reads the old member names, so sending mail is broken. It needs to line up with the models again so that To/Cc/Bcc recipients and attachments go out as before.

MailManager maps the `ToAddresses`, `CcAddresses` and `BccAddresses` collections into MimeKit `MailboxAddress` objects using `addr.Name` and `addr.Address`. For each attachment it builds a `MimePart` whose content is wrapped from `new MemoryStream(attachment.Content)`, with the file name taken from `attachment.FileName`. Those members no longer match the reshaped email types. Recipients now carry `EmailAddress`, and attachments carry `Data` and `Filename`, so each reference needs renaming. I update the call sites and don't add compatibility aliases on the models, because aliases would leave two names for the same thing.

`Data` probably is already a stream now rather than a byte array, so I pass it straight to `MimeContent` and drop the `MemoryStream` wrapper. I still need to confirm its type and who owns and disposes it. If it is a stream, its position matters: a stream that has already been read would produce an empty part. The content disposition, Base64 encoding, importance and priority all stay as they are. A test should send a message with To, Cc and Bcc recipients plus one attachment. It should check that the recipient addresses, the attachment's file name and its decoded bytes all come through correctly.